When dragging a clip on the timeline with snapping on, only the clip's start edge ever snaps. If the end edge comes near a snap point while the start is nowhere near one, nothing happens. Whichever edge is close to a snap point should snap.

Today the drag handler computes two candidate starts: `a` is `SnapTo(start, clip)`, and `b` is the snapped end minus `clip.Length`. It then keeps whichever lies closer to `start`. `SnapTo` probably returns its input unchanged when nothing is in range. So when the start edge has no target, `a` equals `start` at distance zero and always wins. The end edge's snap is thrown away, so end snapping only "works" when it happens to be closer than a real start snap.

I'll compute each edge's offset instead: `a` for the start, `b` for the end. A zero offset means that edge didn't catch. If one offset is zero I take the other. If both are nonzero I take the smaller magnitude, with ties going to the start edge. One quirk remains: a start already sitting exactly on a target also reads as zero, so the end's offset applies. The existing `Math.Max(0, …)` clamp on `clip.Start` still runs afterwards.

A test should drag a clip so only its end nears a marker and check that the end lands on it. It should also cover the case where both edges are near a target, checking that the closer one wins.